The patch-notes code builds its result arrays in a roundabout way. It creates an empty list, fills it with AddRange and then copies it to an array. This is noise that hides what the methods return. The wanted outcome is simpler code that reads directly and behaves exactly the same.

Two methods in PatchNotes use the same pattern. For(entries, languageCode) projects each Entry into a PatchNoteVersion using Pick. The method that sorts entries orders them with OrderByDescending on the normalized version. Each one first fills a fresh List through AddRange and then calls ToArray on it. The list is only a staging buffer, so the extra allocation adds nothing. Calling ToArray straight on the LINQ query gives the same elements in the same order as the same array type. Callers that see IReadOnlyList therefore get identical results.

I am keeping ToArray rather than switching to ToList().AsReadOnly(). Most of the other cleanups in the project use that form, but changing the concrete type here is not the goal. The early return of Array.Empty when entries are invalid stays untouched. Existing tests should already cover the result. At most they need to confirm that the descending version order and the language fallback in Pick still hold.